The cast tests check that the rogue hides, throws knives and stuns the hero, but nothing checks that he steals a pig afterwards. Nothing checks what happens to a small goblin's pig when the goblin is hit either. Both behaviours need coverage so that regressions in pig theft and recovery get caught.

The rogue test stops once the stun lands. The theft itself depends on the rogue's stealPigCountdown, and the test never waits for it. Waiting out the natural countdown would make the test slow and dependent on timing. So I set stealPigCountdown to 0.5f once the stun is seen, then wait for the stack to drop to 7. I'm assuming the fight starts with more pigs than that, since the new small goblin test also waits for 7 after one pig is taken. That needs a check against Level.pigsAtStart.

For the small goblin I spawn one with Monster<SmallGobo> at -2 and wait until it has taken a pig. I give it 3 HP and hit it for 1, so it survives. That way the test checks that the drop happens on any hit and not only on death. Afterwards there should be exactly one Pig. Its transform.parent should be null and its carried flag false. That proves it was released and not just left hanging as a child of the goblin.